Some local variables in the app use cryptic abbreviations: fKey for the folder grouping key, wdBox for the working-directory text box, ppDialog and ppResult for the passphrase prompts. These names make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In MainViewModel, while it builds session groups, a local named fKey holds either "General" or the trimmed FolderId. It is used as the dictionary key, as the lookup in folderDict.TryGetValue, and as FolderName on a new SessionFolderGroup. I rename it to folderKey at all four sites. The expression stays as it is, so whitespace-only ids still fall into "General", and the grouping is unchanged.

The same abbreviation habit shows up in MainWindow, where wdBox becomes workingDirectoryBox, and in the backup export and restore handlers, where ppDialog and ppResult become passphraseDialog and passphraseResult. These are all method locals, so a rename reaches nothing outside its method. I only need to make sure every use is updated and that no new name collides with an existing local in the same scope. Because this is a pure rename, no new tests are needed. The existing grouping tests, if there are any, should still pass.